The workspace example writes its own PPRAccess.properties containing only the implementation and a local database file name, so it ignores the repository's configured database server. It should run against the same PostgreSQL server as the repository settings, while keeping each run's tables apart from the others so that example runs do not collide.

Today, for each of "JDBC" and "Oracle", the example creates resources/settings under the work folder and writes a properties file holding just Implementation and Database=PPRAccess.db. The connection details for the real server live in the repository's resources/settings/PPRAccess.properties, and that file is never read, so the example can't reach the server. I'll start from the repository file, found through CATEnvironment.FindInstallPath(), and append Implementation plus a Schema line. Appending after the base text means these two keys probably override any the repository file already sets, assuming later keys win when the file is loaded; that still needs a check. I start the appended text with a newline in case the base file lacks a trailing one.

For the schema name I use the work folder's own name. Path.GetFullPath handles relative arguments, and TrimEndingDirectorySeparator stops a trailing slash from producing an empty name. A temporary folder name may contain characters a schema name can't, so quoting on the backend side is worth checking. The header comment also has to say where the settings and tables now go. A manual run should show both implementations creating their tables in the new schema.